The account tab's password box is a public field still called `textBox1`. The other controls on that tab have descriptive names like `cbAcctAccount`, `lblAcctName` and `btnAcctSearch`, so this one stands out. Anyone reading the balance-query handler or the tests has to look up what `textBox1` is. The field should get a name that says it holds the account password, with behavior unchanged.

On tabPage3 the form creates a password TextBox with PasswordChar '*' and keeps it in the public field `textBox1`. The btnAcctSearch click handler reads `form.textBox1.Text`. If it is empty, it logs "계좌 비밀번호를 입력하세요" and returns. Otherwise it joins the text to cbAcctAccount.Text with "|" and sends the BALANCE and CHEGYUL requests. A test also sets `f.textBox1.Text = "1234"` before clicking search. The field works, but its name says nothing, while most of its neighbours are prefixed and descriptive.

I'll rename it to `txtAcctPwd` so it matches the Acct naming on that tab. Because the field is public, the rename is not only inside the form. The declaration and the Add(...) assignment in the form need updating, as do the empty check and the account-string building in the click handler, and the test that fills in the password. I should search the project for any other `textBox1` references before building. No behavior should change: same position, size, mask character and request strings. The existing test still checks lvAcctInfo1 and lvAcctInfo2 after the search, so once it compiles against the new name it confirms the password still reaches the request.